The statics that hold the primary screen size are misnamed and swapped. tempHeight receives the screen width and tempWidth receives the height. Anyone reading or using these values can easily mix up the dimensions. The stored values should have names that say plainly which screen dimension each one holds.

The form constructor reads Screen.PrimaryScreen. It then writes s.Bounds.Width into tempHeight and s.Bounds.Height into tempWidth. These are public statics on a shared class that hold size values for the whole application. The names are generic, and worse, they are crossed relative to what they store. I don't want to swap only the assignments, because any code that has come to depend on the current crossed behaviour would silently flip. Renaming both fields to primaryScreenWidth and primaryScreenHeight and assigning each to its matching Bounds property makes the meaning clear. It also forces every reader to be revisited, because the old names stop compiling.

So I rename the declarations in the shared class and update this constructor. Any other references to tempHeight or tempWidth across the project still need a look. For each one I have to decide which dimension it really wanted, since the old name pointed the wrong way. The Size computation from SystemInformation.WorkingArea stays as it is. A test should check that, after the form is constructed, primaryScreenWidth equals Screen.PrimaryScreen.Bounds.Width and primaryScreenHeight equals its Height.